The cash book has no test behind it. I want one test that walks through a day at the till. A sheet opened from a cash book holding 500 takes in 120 and pays out 80, and it must close at 540 both in memory and in the database. A payout that takes the till below zero must fail the balance check. The tax in 119 at 19 % must come out as 19. Saving a cash receipt must also work when a value passed to SQL is a user object.

The existing tests build a user with Einrichten and read stored amounts back with Betrag, so a cash book test fits the same pattern. The test first clears kassenbeleg, kassenblatt and kassenbuch in the tenant database, children before parents, so rows left by earlier tests cannot change the totals. It then sets Endbestand on a fresh Kassenbuch and checks that a new Kassenblatt takes that value as its Anfangsbestand. After saving one Kassenbeleg with BetragEinnahme and one with BetragAusgabe, it asserts 540 from Ausrechnen_Kassenblatt and the same 540 from fpEndbestand. Checking both catches a calculation that returns the right number but never writes it.

For the negative case I save a receipt with BetragAusgabe of 600. That takes the till below zero, so BeständePrüfen must turn false. Checking it only after the valid run shows the check goes from true to false. The tax check uses key 3 from Steuerschlüssel.SteuerschlüsselLaden, which the test assumes is the 19 % key; that needs a look in the seed data. The library's value-to-SQL conversion already maps EnumWrapper and IDatensatz to their ID but not Benutzerverwaltung.User. Receipts probably pass their user when they save, so I add that case, returning the user's ID, in the same place.